The Crossing map has tutorial logic written for it, a CROSSING mode of the otherTutorial behaviour, but nothing in the scene set-up builds it. Only forestEdge gets a tutorial, so players who reach the crossing get a plain battle with no timeline or item walkthrough. The crossing should get its own tutorial: the party and camera placed, a blocker that lifts as enemy waves fall, a moat, and a lever that lowers a drawbridge to the last soldiers. The existing "TutorialSkip" setting must still turn off every tutorial, and forestEdge must behave exactly as it does today.

Right now `Build` calls `HelpTips(scene)` and then builds a tutorial only when the scene is "forestEdge" and `gameSave.GetString("TutorialSkip")` is not "Skip". Every other scene returns false. `ForestEdge` does all of its own set-up inline. It turns on `mapInfo.inst.skipPreparation`, moves `spawnAllies` to (-24, -200), puts the camera at (-24, -170), and builds an inactive "newTutorial" root with an AudioSource, window, collider, click-to-continue, readOut text and range arrow. At the end it scans the `Gridmap` over a fixed area and activates the root. There is simply no branch for "crossing". That is the whole gap.

The crossing needs the same scaffolding with a different behaviour type. `otherTutorial` derives from `newTutorial`, so I will pull the shared part into a generic helper constrained to `newTutorial`. It takes the party position and puts the camera 30 units above it, which reproduces forestEdge's -200 and -170 exactly. I will also pull the scan-and-activate tail into its own helper. Naming the root after `typeof(T).Name` keeps forestEdge's object called "newTutorial", as it is now. The other option is to copy the ForestEdge body into a second method. That would double a dozen fiddly lines that have to stay in step whenever the window layout changes, so I'd rather not.

I also need to restructure `Build`. I'll test the skip flag once, up front, and return false. After that, "forestEdge" and "crossing" each build their tutorial and return true, and any other scene returns false. `HelpTips` still runs first, whatever the flag says.

For the crossing layout I'll do the following. Set `tut.type` to CROSSING. Give it a wide `mainBlocker` wall across the map at y -60. Assign `firstSet`, two soldiers, and `secondSet`, a soldier and an archer. Build the moat as two obstacle walls with a gap at x 10, and plug that gap with a "drawbridge_UP" obstacle. The "drawbridge_DOWN" object starts inactive and carries `RefreshGridmap`, so the grid probably gets rebuilt when it appears. The lever gets an `enablerDisabler` that enables the lowered bridge, disables the raised one, and shows "Lower". I create the lever inactive, fill its fields, and only then activate it, so any Awake or OnEnable logic sees `toEnable` and `toDisable` already set. Two soldiers wait beyond the moat, at y 220 and 240, which is inside the scan area. The lowered bridge is inactive during the initial scan, so at first the raised one blocks the crossing. How the blocker lifts in stages is `otherTutorial`'s business, and that is worth checking against the positions I pick.

Alongside this, the CROSSING script currently creates the vulnerary with `new vulnerary()`. It should fetch it through `getBattleEquipable.GetBattleEquipable("Vulnerary")` instead, cast it to `battleConsumable`, and set `self` to Arberine, so the item is a properly set-up instance tied to its holder. `useItem`'s name also changes from "Use Item" to "UseItem". The tutorial probably refers to the ability by that key somewhere, but I still need to confirm where.

A test should check four things. `Build` returns true for "forestEdge" and "crossing" and false for any other scene. It returns false for both when "TutorialSkip" is "Skip". ForestEdge's spawn, camera, root name and circles are unchanged. In the crossing, the raised bridge blocks the gap after the scan, and using the lever swaps it for the lowered one.